The "press >_> until you give in" loop is copied verbatim in the Sirius test and the Solemn start-copy test. Both should drive the scene the same way from one shared place, so that a change to the loop or its guard only has to happen once.

At present SiriusCountsEveryPressUntilYouGiveIn in ShortScenesTests and SolemnCountsEveryPressUntilYouGiveIn in StartCopyTests each keep their own counter. Each loop clicks ">_>" while play.Has(">_>") holds and presses stays below 1000. Each then asserts that the screen reads "You gave in after N bunny pictures." If one copy gets fixed, say the cap or the button text changes, the other copy quietly falls out of step.

I'll pull the loop into an internal static helper on ShortScenesTests. It takes the Play, runs the same condition and returns the count, and the Solemn test calls it across classes. I'm keeping it internal rather than making a separate utility class, since only two callers need it. The 1000 cap stays, so a scene that never stops showing ">_>" still ends the loop and the test fails on the assertion instead of hanging. Calling the helper inline in the message is fine because C# evaluates it before play.Screen. The assertions themselves keep checking the exact count, and the replay steps stay as they are.